The instrument type has renamed two members: the misspelled accessor for instrument-type settings and the boolean flag that marks an instrument as a CFD. This order-entry panel still calls the old names, so it no longer builds against the current instrument API. Bring the panel in line with the new names without changing behaviour. The quantity limits, and the rules for when the stop control is enabled, must work exactly as they do today.

The panel touches the instrument in three places. When it works out quantity bounds, it calls `inst.getInstrumentTypeSttings()` twice, once for the null check and once for `Qty`, and falls back to 1 when there are no settings. In two other places, one based on `Duration` and one in the handler based on the resolved `tif`, `stopControl.Enabled` is built from a chain of conditions. The last of those is `!Order.getOrderInstrument().CFD`. A comment says these two expressions must be kept in step. The instrument type now offers `getInstrumentTypeSettings()` and `IsCfd` instead. Other files, such as the order-history grid, are moving to `IsCfd` as well, so the old names are on their way out.

I am doing a straight rename at each call site rather than keeping old-name aliases on the instrument. Aliases would leave the typo alive and give two names for one fact. I am changing both `stopControl.Enabled` expressions together so they stay identical, as the comment asks. The rest of each condition does not change: the order type is 10031 or 10030, the time in force is 10011, and the instrument is neither MTN nor BOND. The null guard on the type settings also stays exactly as it is. The double call is left alone because this is only a rename.

Any other callers of the old names across the project still need a search. A test should check that a CFD instrument still disables the stop control under both paths. It should also check that a non-CFD, non-bond, non-MTN instrument with time in force 10011 and a qualifying order type still enables it. Finally, it should check that `qty` is still 1 when the instrument has no type settings.